The presentation duel test helper can only run duels that skip the game's real entry path for a campaign stage. A stage duel waits for its start popup. That popup needs the stage scenario files, which sit in a subfolder of Data that the helper never copies. It also needs the script actions, which the game allows for any non-PvP duel, and the duel scene needs the objective board a stage duel looks up. Because of this, the campaign line-attack test builds its duel by hand. I want the helper to switch to and open a campaign stage duel the way the game does, so that test can use it.

Today the boot copies only the top-level files of the test output's Data folder into the PresentationDuelData data folder. It uses Directory.GetFiles with no search pattern and no recursion. So anything under Data/Scenario/Stage never reaches the data folder the duel loads from. Parameter always passes false for the final DuelParameter argument, the use-dev-option flag. The scene-load hook in Open builds only the battlefield (or the caller's scene) and the turn markers before it registers the scene modules. A campaign stage's duel needs more than that. It waits for its start popup, its scenario comes from the stage files, and the scenario adds that popup through script actions. The game's DuelParameterFactory enables those actions for every duel that is not PvP. The stage duel's ObjectiveController also looks up the mission objective board on the front UI layer. As a result, the campaign test works around the helper. It starts an unrelated duel just to get the data, reboots, registers StoryDuelModule and the scene modules itself, and calls CreateDuel and StartDuel directly. It never exercises the popup.

For the copy, I enumerate every file under the shipped Data folder with SearchOption.AllDirectories. I map each one through Path.GetRelativePath onto the data folder and create its directory before copying. That keeps the layout the game expects without listing the Scenario/Stage path explicitly, so new subfolders come along automatically. The data folder's Presentation/Combat directory is still created up front. The JSON files written after the copy still overwrite any copied file of the same name, so the presentation defaults stay the test's own.

For the dev option, I add an optional useDevOption parameter to Parameter, defaulting to false, and pass it through. Existing callers keep exactly the duel they build today. I considered deriving the flag from the duel type inside Parameter, but an explicit argument keeps the helper honest. A caller asking for a stage duel says what the factory would have decided, and other types are left alone.

For the objective board, the screens test's BuildDuelScene already builds it after DuelStartTest's scene objects. I split that body out into a separate internal method in CampaignDuelTest so the board can be built on its own. Open's load hook then calls it only when parameter.Type is DuelType.CampaignStage, after the turn markers, because the board lives on the turn markers' board. Other duel types build nothing extra. A caller-supplied battlefield scene still gets the board for a stage duel, so any such caller will need the front UI layer to exist. The comment on Start should also mention the objective board.

The campaign test then becomes Boot, the campaign prefabs, Parameter with CampaignStage and true, a stageID, and clearing the RecentDeck pref so the popup's confirm uses the duel's own deck. After that it calls Open with AllOutAttackOptionModule and steps frames until a StageStartPopup appears. The test should pin down that the popup shows up and that its confirm starts the duel. The line attack on the third character should still use the "Story" option rows, play to its end and reduce the opponent leader's HP. Other presentation tests should keep passing with the default false.